Looking up a term by reference in a project's biblical terms list can return stale results. After another writer replaces the list on disk and releases its lock with notice, the list re-reads the file, but reference lookups still behave as if the old contents were there. Lookups should reflect the re-read list.

When the list is read from disk, the code rebuilds the index dictionary and term versifications. It also nulls `lemmaDictionary` so that dictionary is rebuilt lazily. `referenceDictionary` is left alone, though, and the existing comment even admits it can still reflect the earlier contents. So a project list that was empty when first queried keeps its empty reference index after a reload. `Terms` shows the new entries, but `GetTermByReference` misses them. The same gap exists in `WriteToDisk` and in the other list class's read path, where only the lemma dictionary is dropped.

The simplest fix is to treat both lazy caches the same way: null `referenceDictionary` wherever `lemmaDictionary` is nulled, in both reads and both writes. I'm not trying to patch the reference index incrementally, because a reload replaces the whole list. A test should get the project list and confirm that a reference lookup misses. Another writer then copies the factory list into place under a project-file lock and calls `ReleaseAndNotify`. After that, both the term count and `GetTermByReference` should see the new content.